The GameplayTimeline type definitions in Sdk.Ebx write every metadata attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and `global::TypeInfoGuidAttribute`. This is noisy and unlike ordinary C#. The attributes should use plain names, with identical arguments and unchanged behaviour.

AnimationPoseTrack, an empty ANTControlTrack subclass, carries three attributes qualified with `global::`. The qualifier only forces lookup from the global namespace. That matters only if a type with the same name could shadow the attribute inside Sdk.Ebx or its enclosing scopes. I'm assuming no such type exists, but I still need to check, because a local `GuidAttribute` or `HashAttribute` would silently change what the short name binds to. If the attributes sit in some other namespace, the relevant usings would also need to be in place. The prefix is purely syntactic, so I drop it and keep every argument exactly as it is: the casts, the hash literal and the GUID string.

The same cleanup applies across the sibling GameplayTimeline types: enums, tracks and the message bases. Some use block-scoped namespaces, some file-scoped ones, and one uses a comma-joined attribute list. I strip only the prefix and leave their layout and attribute order alone. The `global::Sdk.Ebx.LinkTrack` base on LinkedMasterTimelineTrack is a type reference, not an attribute, so I leave it. To verify, I'd build the project and assert via reflection that each type's Guid, Hash and EbxClassMeta values are unchanged.